The countdown code keeps its elapsed time in a field named `miliSec`, but the value is a count of seconds read from `BitCoinManager.sec`. The name misleads readers into thinking it holds milliseconds. It should be renamed so the unit and meaning are clear, with behaviour unchanged.

The field's doc comment already says it is a seconds counter read from `BitCoinManager.sec` each frame and subtracted from the remaining time captured at load. Inside the loop that runs while `gameObject.activeSelf` holds, it is assigned from `BitCoinManager.Instance.sec`. It is then subtracted from `remainingFromGetServerTime`, and the result goes to `TimeSpan.FromSeconds`. That only works if the value is in seconds, so the name `miliSec` invites someone to divide by 1000 or otherwise mishandle it. It is also misspelled.

I'm renaming it to `secondsSinceServerTime`. The new name states the unit and reads naturally next to `remainingFromGetServerTime`. Adding a conversion instead would change the arithmetic, which is correct as it is. The field is private, so only uses inside this class change: the declaration and the two lines in the loop. I'll still search the class for any other reference. This is a pure rename, so no behavioural test is needed beyond the countdown showing the same values as before.